The related-code recommendation sometimes puts files into the AI edit plan that match the selected code only by their file name and contain no matching code. Such files take slots in the small group and crowd out real related files. Only code-bearing matches should be included.

Right now the recommendation handler in Workspace calls RepoMap.RankRelevant(index, seed, 6) and passes those six hits straight to ReviewMany. Some hits match the seed only by path, and their best line has zero length. Filtering the six afterwards would leave the group short even when further code-bearing files exist. So I rank across Docs.Count, keep only hits with Length > 0, and then take 6, the most Proposal.Plan uses. I put this in a Project method, RelatedGroup, so the dialog and the test share one definition. The call site and the comment about the full seed need to change to use it. I probably should not touch the goal text's 5,000-character cut.

For the test, I add a file such as src/Billing.cs that shares only the selected row's path. The test should then check that the group is still exactly orderService.js and cart.js. It should also check that Proposal.Plan produces the same line labels as before.